The pursuit-end action no longer builds. The bare `Staging` reference now resolves to the wrong symbol, and the reply-audio call passes a named argument that `SoundHandler.Play` does not appear to accept any more. When a pursuit ends, the reply should still play, backup should still be dismissed, and every staged unit should be cancelled.

This action sits in the `NexusDispatch.Actions` namespace. Inside a game-thread post it calls `Staging.StagingHandler.CancelAll()` to cancel staged units. A `Staging` member now exists under `NexusDispatch.Actions`, and the grammar table already aliases it. Because of that, the short name probably binds to that member instead of the `NexusDispatch.Staging` namespace where `StagingHandler` lives. I will write the namespace out in full at the call site. I prefer that to a file-level alias, which would shadow the Actions member for the whole file, and to renaming either type. Before this, the same action calls `SoundHandler.Play(audio, removeFromQueue: true)`.

Other callers now use `Play` with positional flags or with no flags at all. That suggests the `removeFromQueue` name is stale, so I will pass only the clip and take the defaults. I still need to check which queue behaviour those defaults give, so the reply is not dropped or left queued while the scene is torn down. A test should end a pursuit and confirm three things: the reply is heard, Ultimate Backup and Policing Redefined are dismissed when they are running, and `StagingHandler.CancelAll` clears every staged unit.